The Amazon Pay account dialog has a button for importing the private key, but clicking it does nothing, and there is no bound text field either. So a user cannot get a key into the account at all. Clicking the button should let them pick a key file, usually a .pem, and take its contents as the account's private key. Cancelling should leave the current key as it is, and a file that cannot be read should produce an error message, not a crash.

The controller wires the form's test, request-reports and show-reports actions to handlers when it builds the form, but nothing subscribes to ActionImportPrivateKey. The form binds that action to buttonImportPrivateKey, so the click raises Run and nobody answers. Since the private key has no bound text field, this button is the only way to fill DataSource.PrivateKey. The form has also moved into the Views namespace, so the controller needs that using directive.

I'll attach a short handler to ActionImportPrivateKey.Run. It opens an OpenFileDialog with the form as owner, a .pem default extension, and a filter string taken from ZahlungResources, which keeps the text localised. If the result is anything other than OK, it returns early, so the existing key is untouched. Otherwise it reads the whole file with File.ReadAllText and assigns it to DataSource.PrivateKey. I deliberately don't parse or check the PEM content here; whether the key works is left to the test-account action. I'll say so in a comment. I/O and access errors are caught and shown through cylatroErrorHandler, the same way the dialog handles other errors, so a locked or vanished file doesn't take the dialog down.

A test should pin down three things. Choosing a file sets PrivateKey to its exact text. Cancelling keeps the previous value. An unreadable path produces an error report and leaves the key unchanged. The dialog itself is hard to drive from the UI tests, so the read-and-assign part is probably easier to cover on its own.